Curve reads and writes on an instrument connection only use the right column numbers the first time they run. CurveColumnNumber is set to 1 once, when the object is built, and every curve call advances it. A second ReadCurve or WriteCurve on the same object therefore continues from where the last one stopped and addresses the wrong curve columns. Each call should use columns 1 through 6 for Curve1 to Curve6, no matter how many calls came before.

The constructor sets CurveColumnNumber to 1, and nothing resets it after that. The comment says each curve call takes it with a post-increment, and that "on a fresh instance" Curve1 to Curve6 map to columns 1–6. This means that after one full ReadCurve or WriteCurve the counter is left past 6. The next call on the same instance then asks the instrument for columns that do not belong to the six curves. A UI that reads and then writes back, or reads twice, would hit this. The fix is to set CurveColumnNumber to 1 at the start of both ReadCurve and WriteCurve, so each call is independent. I prefer this to creating a new instance per call, which would push the fix onto every caller.

A sibling data-access class has the same pattern and needs the same fix. Another class only uses the counter in WriteCurve, so its comment should also say that the method starts it at 1. I'll update the constructor comments to match. The unused Gartatia.Util import can go. A test should call ReadCurve twice, and WriteCurve after ReadCurve, on one instance, and check that the column numbers sent are 1–6 each time.